When a player taps an awake equipment in the awake bag, its detail screen opens but does not act as the bag's detail view. Its break button should lead to the decompose screen, where one piece can be broken into god soul. The existing test misses this because it sets up the detail screen by hand instead of opening it from the bag the way a player does.

In AwakeBagController, the click handler sets awakeEquipTemplateId, openState = bagDetail and onCloseHandler on the detail controller, then calls SetViewActive(true). The current test, AwakeEquipDecomposeFromDetail, does these steps in a different order: it activates the detail first and only then assigns openState. That order hides the bug. Activation probably resets openState to some default, so the bagDetail value set before it is lost, and the break button no longer behaves as it should from the bag. The smallest fix is to assign openState after SetViewActive(true) in the bag handler. I would rather not change how AwakeEquipDetailController resets its state when it opens, because other screens that open the detail, such as the compose screen, probably rely on that reset. The template id and close handler still get set before activation. The template id is probably needed while the view is being built, so it should stay there.

The test should follow the real path a player takes. It opens the AwakeBagController, clicks the first CardAwakeEquipItem in the AwakeBagWindow, and asserts that the detail screen is active. Then it presses breakBt, and the decompose button sends one piece. The checks stay as before: the count drops, the god soul matches the server's value, and the tip reads "Soul +{0}" with the gained soul filled in. I'm renaming the test to AwakeEquipDecomposedFromBag.